The account tests can only exercise a healthy server. We need a way to have the server answer an account request with an error status, such as 404 for a path it lacks. Then a test can check that the forgot-password panel shows the "network error" warning and brings its Get Code button back, instead of hanging or misreading the reply.

The App test helper can already run Player commands with Do and wait for a state with Until. Nothing in it can make the server fail, though. Account's SendGet only treats isNetworkError as a failure, and I am extending it to also reject any responseCode other than 200, so that path needs a test. The addresses live as static string fields on Config, such as LoginAddr, and every request URL is built from them. Adding "missing/" to one of them sends every call to a path the server answers with 404. That needs no fake server and no test hook in Account.

I look the field up by name through reflection. That way one helper covers any Config address, and I don't need a setter per field. The original value has to come back in a finally block. Until asserts, and a failed wait would otherwise leave later tests pointing at the missing path. A mistyped field name makes GetField return null, so the helper throws instead of quietly doing nothing. That is an acceptable way for a test to fail. The new AccountTests case waits for CtrlWarning to show "isWarning" and then checks that the warning text is the "network error" string and that BtnGetCode is enabled again.